The StringUtil helper that turns base64 text back into bytes goes by an opaque name, _IZd, which tells a reader nothing. It is called all over the signing code: decoding the NTLM server challenge and the encrypted proof key in the WS-Trust exchange, certificate import, and reading RSA and DSA key parameters from XML. Anyone following these paths has to look up the helper to learn that it is a base64 decode. The helper should have a name that says what it does, and every caller should use it. Behaviour must not change.

In this file the WS-Trust exchange reads two base64 payloads out of SOAP envelopes. One is the BinaryExchange text in the RequestSecurityTokenResponse, which is the server challenge passed to the second ntlmContext.CreateToken call. The other is the CipherValue under RequestedProofToken/EncryptedKey, which holds the encrypted proof key. Both go through StringUtil._IZd(envelope.GetNodeText()). The token built from the challenge goes back out through StringUtil.BytesToBase64, so the code has a clearly named encoder and a decoder whose name is unclear. That mismatch is the whole problem. Nothing here is broken. The name just hides the intent at places where knowing the encoding matters.

I will rename the helper to FromBase64, which pairs with BytesToBase64. I considered calling Convert.FromBase64String directly at each call site instead. I am not doing that because I have not checked how _IZd treats whitespace, line breaks or bad input. The certificate code calls it on GetTextBuffer() results, which may not be plain strings, so it probably has overloads. Swapping in the framework call could change how those cases behave. A rename keeps the implementation exactly as it is.

The rename has to reach every caller in one step, or the build fails. That means both sites here, the certificate import path that first checks CertificateBuilder.IsBase64Input, the XML key reader that fills the Modulus, Exponent, D, P, Q and InverseQ fields of RsaParameters and the P, Q, G, Y and X fields of DsaParameters, and any other files that use it. I should search the project for _IZd so none is missed, and check whether anything reaches the method by reflection or by its string name. Every overload of the helper has to be renamed together. Other unclear names nearby, such as _H5A and _QnC, stay as they are in this change.

Since behaviour should be identical, a test should pin down what the decoder does now. It should include a known challenge and a CipherValue that decode to the expected bytes, and a round trip through BytesToBase64 and FromBase64. It should also load an RSA and a DSA key from XML and check that each parameter matches what it was before.